The end-to-end journey tests cover a single-player run through a level, but several menu paths a player can take are never exercised: playing with a second controller, continuing a saved game, the highscore list, earning and viewing awards, the help pages, the trial's level limit and purchase screen, sharing while offline, the sound and music settings, and the German texts. Any of these could break without a test failing. Each should be driven as a player would drive it, with its visible result checked: what is saved, shown, played or locked.

The journey class already has a fixture that can go to the menu, clear saves, start play, fly frames with a button held and feed button edges into one screen's update. That is enough for the one-player run. But everything after the main menu's first button is untested. I want one test per menu path, numbered on from the existing ones so the order stays readable.

Two players is the hard case. The menu's player-mode action checks whether controller two is connected. If it is not, it shows the secondControlerOverlay, and pressing OK there drops back to player mode 0. The test environment may or may not have a second pad, so I guard that half with the real connection state. To get the happy path I need a second controller, so the fixture gets a ConnectPadTwo helper. It opens the virtual pad's second controller and runs one pass of SDL's event loop, because RunOneFrame does not run that loop. The fixture's Input also has to write both pad slots. Otherwise flying with A held would never make player two fire, and I want to assert that both players' bulletsFired counts rise. After resuming from the level end, the save goes to the two-player file with scorep2. The one-player file must not exist, and the menu must report level index 1 for the two-player save.

Continuing a saved game checks the things a player would notice. The resume button is visible. The saved difficulty is locked, so pressing difficulty again leaves it at 2. Play resumes at level 1 with the score and gun level restored. I also fly a few frames to make sure the game loop still runs. The highscore and help screens are simpler: enter the screen, let it update a few frames, press A, and confirm we are back at the menu. For help, I also check that each A press moves through pages 0, 1 and 2 first.

For awards I set a score of 300000. That should earn the 100k and 300k awards but not 600k. The save is written asynchronously, so I wait for ach.bin to contain the 300k entry before reading the 600k one. Then I open the awards screen, leave it with the left shoulder button, and reload the awards from disk to confirm they survived. The trial test saves a game at the third level, moves the level to its end with god mode on, and checks for the end-of-demo headline. It then goes to the purchase screen from Exit and checks that the game is still in trial and still on that screen after the Y button. Share without Xbox Live only writes a message box to the console. So I capture Console.Out, restore it in a finally block, and look for the login text.

Sound settings cycle through three states. The first press stops the music. The music has to stay off in a level and the setting has to survive a return to the menu. The second press turns sound off as well, and the no-sound button becomes visible. The third press turns both back on. The title music only restarts on a menu update, so I run two frames before checking that MediaPlayer is playing again. That test needs the Media namespace.

The German test switches ixleroCatalog.de on and compares the loading and victory strings against germanCatalog. It also asserts that the loading string actually differs from English, so the comparison means something. Everything it touches is shared game state: the language flag, the loading screen's cached text and the level-end screen's gameOver flag. So a finally block restores all three, and later tests do not see German text or a victory headline.